The user-management forms still lean on the separate CYVANO framework and common libraries, so the module cannot build or ship on its own. The user details card should work entirely within CYVANO.User.Rules and still show a user's stored password correctly when an existing user is opened.

Today frmUserDetails imports CYVANO.Framework.Rules and CYVANO.Common.Rules. It derives from the fully qualified CYVANO.Framework.Rules.frmBaseCard. The module is being made self-contained: the sibling list form now derives from an unqualified frmBaseList, and pieces like GlobalRMS, Command and frmError now live in CYVANO.User.Rules. So I drop the two usings and let frmBaseCard resolve from the local namespace. I won't keep the old references alongside. Both namespaces in scope would risk ambiguous names, the same kind of clash that forces a ColumnStyle alias in other forms. I still need to check that every other member this card uses from the old base exists on the local frmBaseCard.

When an existing user loads, txtPassword is filled through _Session.Encrypt.DeCode with a key string literal. I'm changing that literal so it probably matches the key used when the password is stored. The save path and any other DeCode or EnCode calls still need a look so that they all use the same key. A test should check two things: the form compiles against the local base card, and a password saved through the form comes back unchanged in txtPassword when the user is reopened.